If the timer is ended while its fade-in is still running, it does not stay ended. The fade-in goes on, can turn the timer image back on, and then starts the countdown. Ending a timer at any point, including mid-fade, should leave it hidden and stop it for good.

Right now StartTimer launches StartTimerCoroutine and drops the handle. EndTimer can only stop timerCoroutine, the countdown, and its own comment says the fade-in may still run and re-enable the image. So if EndTimer arrives during the fade-in, that coroutine carries on. Probably it then starts the countdown, and the timer revives after being ended. The fix is to keep the fade-in handle in a field next to timerCoroutine and stop it in EndTimer with the same null guard. That is simpler than having the fade-in check an "ended" flag, and it matches how the countdown is already handled. Stopping a coroutine that has already finished should be harmless, so a stale handle is fine.

A test should start the timer, end it about one second in, and wait past when the countdown would have begun. It should then check that the image stays disabled and fillAmount does not change. The existing end-after-countdown case should still pass.